When an imported card transaction has no authorization time, the fallback timestamp is written in whatever date format the host machine's culture uses. That makes the value inconsistent between servers and not parseable as a standard XML date-time. The fallback should be culture-independent.

When authTime is null, TxnAuthorizationTime on cardTxnResultInfo is filled with DateTime.Now.ToString(). That parameterless ToString uses the current culture. A US machine and a European one produce different strings, for example with day and month swapped, AM/PM markers or different separators. The field is a string that is probably serialized or parsed downstream as an XML date-time, so a culture-formatted value can fail validation or be misread. The "s" sortable format specifier always yields yyyy-MM-ddTHH:mm:ss regardless of culture. That matches the xs:dateTime lexical form without a zone offset, so I'm using it rather than passing a specific CultureInfo, which would still leave the pattern culture-dependent.

The value stays local time, as before. When authTime is supplied, it is passed through untouched, and I'm not reformatting caller input here. A test should run under a non-invariant culture with no authTime and assert that the result matches the sortable pattern and parses back with DateTime.ParseExact.